On metric designs (mm, kN, MPa), anchor forces under a moment come out wrong. The force resolution works in inches, pounds and psi, but anchor coordinates, steel area, plate outline and concrete strength reach it as millimetres, mm² and MPa. Lever arms, plate area and strength-dependent results are therefore off. A metric design should give the same anchor tensions and eccentricity factor as its imperial twin. For example, four anchors at ±120 mm under 10.4 kN and 0.5 kN·m should give 3.642 / 1.558 kN. This matters because metric users see wrong tension distributions and ψec,N values.

ComputeAProperties copies anchor X/Y straight into ACoordinates, derives the centroid and the multi-row flags from them, and passes AreaSteelN through unchanged. ComputeBPProperties does the same for the fixture outline. It then computes BArea from that outline with the shoelace sum and stores Member.Strength and its square root as given. Force.ResolveN solves in lbf, lbf·in and psi. On an imperial design that is consistent. On a metric one, millimetre lever arms, mm² areas and MPa strengths are fed into equations that expect inches and psi, so the moment split between rows and anything strength-based is wrong.

I can fix this at the boundary where the design is turned into solver input. The other option is making the solver unit-aware, which would touch every formula. I pick a scale from design.Details.UnitId. When it is 1 the scale is 1, otherwise 25.4. Coordinates are divided by it, steel area by its square, and the outline is scaled before the shoelace sum, so BArea comes out in in² without further work. Strength goes through UnitsNet's Pressure.FromMegapascals(...).PoundsForcePerSquareInch on the metric branch, and the square root is taken of the converted value, not the raw MPa. Centroid and multi-row detection then work on inch coordinates, which should not change which rows they find, only the scale.

Some things stay as they are. ADiameter is still passed through untouched, and whether the solver expects it in inches is worth a look. The slotting lists don't depend on units. Any other metric/imperial branching in this class, and how forces are converted back to kN for the output, probably needs checking too, so that nothing is converted twice.

The test should use a metric template and move the anchors to x = ±120 mm. It should set N = 10.4 kN and My = 0.5 kN·m with no shear, then assert the anchor tensions by statics: 2.6 ± 1.042, i.e. 3.642 and 1.558 kN in anchor order. It should also assert ψec,N = 1 / (1 + (500/10.4) / (1.5 × 57.15)). Running it for both the rectangular-slab and top-of-deck metric templates confirms the fix holds across programs that share this code.